Three test classes each carry their own private copy of the same helper. It clears the cached player-data singleton through reflection and reads it again from the save, as happens at the next start. In RulesTests it is called Restart, in RolesTests Reload, and in SpecialTests ReadSave. The copies have drifted in name and in whether they return the player data, and each file pulls in reflection just for this. The wanted outcome is one shared way for tests to reload player data from the save, used everywhere.

The rules tests reload the save through a static Restart method. It uses reflection to set the non-public static field mInstance on RCPlayerData to null, then returns RCPlayerData.Instance, which probably reads the save again on first access. NewPlayer calls RunSetup.DeleteSaves and then Restart. Many tests call Restart right after pd.Save() to check that gifts, level stars, sign dates, role levels, cloth unlocks and achievements persist. The roles tests have a Reload that does the same reset but returns nothing, so callers read RCPlayerData.Instance afterwards. The special tests have a ReadSave that matches Restart.

The problem is duplication. The reflection string "mInstance" appears three times, so a rename of that field would have to be found in three places. The three names for one idea also make the tests harder to read side by side. RunSetup is already the shared static helper the tests use for things like DeleteSaves and RunUntil, so it is the natural home. I'll add a public RunSetup.ReadSave that returns RCPlayerData, with a summary saying it is the player data read again from the save, as at the next start. I'm keeping the returning form because most callers use the result. The roles tests can call it and ignore the return value. I'll name it ReadSave because it pairs with DeleteSaves and says what actually happens better than Restart or Reload does.

Every call site changes mechanically. In the rules file, each Restart() becomes RunSetup.ReadSave(), NewPlayer now returns RunSetup.ReadSave() after deleting saves, and the private Restart goes away along with the System.Reflection using. RolesTests drops Reload and its System.Reflection using. SpecialTests drops its own ReadSave and calls the RunSetup one at its two call sites. RunSetup now uses BindingFlags, so its file needs System.Reflection imported. That still needs a look, since the import is not part of the new method itself. SpecialTests also referenced BindingFlags in the method being deleted. Whether its reflection using should go too depends on anything else in that file, so I'll check it.

The behaviour has to stay exactly the same. That means the same field, the same binding flags, and the same order of resetting and then reading Instance. The test that writes a blank save and a partial JSON save relies on the reload parsing whatever is on disk, and that is unchanged. Any other code that caches RCPlayerData.Instance across a reload would still hold the old object. That was true before as well and is not something to change here.

No new test is needed. The existing persistence assertions in all three classes already exercise the shared helper, and they should pass unchanged. If the reflection lookup ever fails, the GetField call probably returns null and the SetValue call would throw at every call site. That would make the failure loud rather than silently testing stale data.